When a user asks the model to "undo" or "redo" on a slide, nothing steps back or forward, because the slides' documents keep no history of committed changes. Undo should restore the document as it was before the last change, and redo should reapply it. This needs to work per slide through the existing AI streaming path, so users can reverse a bad generation without redrawing it.

Today `Connect` keeps slide documents in a plain `InMemoryDocumentStore` and registers only `IDocumentStore` and `IChangeEventSink`. The model's undo and redo tools probably need an `IUndoRedoHost`, and nothing provides one. I wrap the store in a history layer rather than extending the in-memory store. That way every `SaveAsync` that carries a `priorDoc` pushes it onto a per-slide undo stack and clears redo, and the same instance is registered as both `IDocumentStore` and `IUndoRedoHost`. A step with nothing to undo or redo, or no current document, answers null. A restored document gets the next revision and a fresh `UpdatedAt`, so revisions keep increasing. The restore is saved with the current document as its prior. That save also goes to the inner store directly, so it does not touch the stacks twice.

The test should draw A -> B and note `newLogicalHash` from the last chunk. It then checks that "undo" gives an empty hash and "redo" gives back the drawn hash. Because one test now makes several `Stream` calls, each call should probably collect frames in a fresh `ConnectSession.Sink` instead of the shared `_session.Pane`, so one stream's frames don't mix with another's.